Telemetry trigger reports are being extended so each one carries a text label and a number alongside its type. The duck rotation events still report with the type alone. They should use the extended reporting but keep logging exactly what they log today.

Both rotation methods end with a call to MonoSingleton<TelemetryManager>.Instance.OnTriggerTrip(TelemetryManager.TriggerTypes.ROTATED_DUCKS). RotateDucksUp is one, and the other rotates down and sets ROTATE_DOWN. Each passes only the trigger type. OnTriggerTrip is probably changing to take a string and an int after the type, since the return, catch and purchase callers are being updated the same way. These two calls would then no longer match it.

A rotation has no natural label or amount. I could pass something like GetDuckCount(), but that would quietly change what telemetry records for this event. So I pass string.Empty and 0, as the other callers do. I could instead give the new parameters defaults and leave these calls alone. I prefer explicit arguments everywhere, so no caller reads differently from the rest. Both directions still report the same ROTATED_DUCKS type, and nothing else in either method changes. Any other OnTriggerTrip callers in the project need the same update before it builds. A test should check that one rotation in either direction trips ROTATED_DUCKS exactly once, with an empty label and a value of 0.